The application sometimes keeps running after its main window is closed. The cause is the update-check threads, which go on working, for example waiting on a slow update service, and hold the process open. Closing the window should end the application at once. The update-service connections should also be released once a check is done, not left open.

Two places start a thread that checks for updates. One is started at startup and calls CheckUpdatesOnBottom. The other is the one for the manual check. Both are created as normal foreground threads with an STA apartment. A foreground thread keeps the process alive until it finishes. So if the service call CheckForUpdates is slow, or the thread is still showing its result, the process stays alive after the user closes the window. Marking each thread IsBackground before Start fixes this, because the runtime then ends it when the last foreground thread exits. Both threads only do an optional check and marshal any result back through the Dispatcher, so losing them at shutdown costs nothing. That is simpler than tracking the threads and joining or cancelling them on close.

Each check also creates a service client and never closes it, so the channel stays open. I want to call service.Close() right after CheckForUpdates returns. That way the connection is released before the link is handled. If the call throws, Close is skipped, and the existing error handling probably only logs the failure. Catching that path would need Abort, which I'll look into separately. A test should confirm that the process exits when the window is closed while a check is still blocked.